Firmware file paths that use forward slashes keep their folder in the name sent to the device and in the copied target name. Only a backslash is treated as a separator today. Both forms should give just the file name, so mixed or slash-only paths work.

In this file, two places take a full firmware path and cut it down to the bare file name. The write routine builds the SNMP strScope and the profile. The copy routine names its target after the source. Both use LastIndexOf("\\") and then Substring(pos + 1). For a path like "C:/fw/img.bin", or one that mixes separators, the last backslash is missing or too early, so the folder part leaks into fileName. That probably breaks the name the device or the target folder expects. When there is no separator at all, the -1 result still yields the whole string, and I want that to hold.

The smallest fix is LastIndexOfAny over both '\\' and '/', in both places. It keeps the existing Substring logic and the -1 fallback. Path.GetFileName would also work, but it can throw on invalid path characters inside the try, so it could change behavior. I'll update the comment above the first site to match. A test should cover a backslash path, a slash path, a mixed path and a bare name.